The like/hate flag code in the photo album record carries casts to byte around the choice between the like and hate flags. The casts add noise and hide the types involved. The record should read cleanly, with no change to how likes and dislikes are stored, queried or cleared.

In isRecord and the two setters, the code picks LIKE_FLAG or HATE_FLAG with a conditional and wraps the result in a byte cast before ORing it in, masking with it, or clearing it. The comments spell out the arithmetic. Record 3 masked with the dislike bit 2 gives 2, so isRecord(false) returns true. Clearing like from 3 gives 3 & ~1 = 2. Dropping the cast is only valid if both flag constants are already byte. A C# conditional with a non-constant condition is not a constant expression, so an int result would not convert implicitly. I need to check the declarations of LIKE_FLAG and HATE_FLAG before relying on this.

I leave the byte casts on the bitwise results untouched, because & and | on bytes produce int and those casts are still needed. This is the same kind of cast cleanup as other spots in the project, but here behaviour must not change. A test should check three things. isRecord reports the right bit for records 1, 2 and 3. Setting like then hate gives 3. Clearing a bit leaves the other bit set, and a mask that reaches 0 stays at 0.